The method that builds the cell-colour button grid in the spreadsheet dialogs is hard to read and maintain. Its local variables have meaningless names: a bare boolean flag, numbered integers for the sizes and limits, and numbered indexes for the row and the brush position. To follow the layout you have to hold the meaning of each number in your head. I want these locals to carry names that say what they hold, so the code reads on its own. The grid it builds, and how the dialog behaves, must stay exactly the same.

The method lays out the colour buttons in gridCellColor. It returns early if the grid already has children, and again if `_brushes` is null. Otherwise it records whether the array has a null entry, the "no colour" choice, and stores that entry's index in `_specialColorIndex` in the same expression. It then works out a column count and adds star-sized columns and rows. If a null entry exists, a wide "no colour" button spans the first row. After that, each non-null brush gets its own small button holding a filled rectangle. The comments already explain the rules, but the code they sit above uses `flag`, `num1` to `num7`, `index1` and `index2`. So the reader has to map, for example, `num3` to the button width and `num6` to the row count by hand.

Nothing is broken here. The only need is readability. I will rename each local to match its role. `flag` becomes hasNoColorButton, `num1` and `num2` become maxColumns and minColumns, and `num3`, `num4` and `num5` become buttonWidth, buttonHeight and noColorButtonHeight. `num6` becomes rowCount, `index1` becomes row, `index2` becomes brushIndex, and `num7` becomes column. I will keep `colCount`, `length` and `brushes` as they are, since they already read well.

I could turn the literal sizes into class-level constants, or split the method into helpers. I am holding back on both. The values are only used in this method, and a pure rename is easy to review because every expression keeps its shape. Restructuring would mix a behaviour risk into what should be a no-risk change. I am also leaving the `hasNoColorButton = false` initialiser in place, even though the next assignment overwrites it. I also keep the assignment to `_specialColorIndex` inside the FindIndex expression, so the side effect happens at the same point.

I need to take care with how the names interact. `row` is advanced once after the "no colour" button is placed. In the brush loop it is advanced only when `column == colCount - 1`. The column still comes from `brushIndex % colCount`, not from a count of placed buttons. The comment above that line says a row can start part way across after a null entry. This rename does not touch that behaviour, and any change to it belongs in its own piece of work. The Tag on each brush button must stay `brushIndex`, because the click handler presumably reads it back as the array index. The rectangle's `Fill` must still index the array with that same variable.

The renames stay inside this method, and its signature does not change. So no other code has to change, and this probably needs only a compile check, with no updates to callers or resources. The `Order_NoCellColor` resource lookup and the fixed rectangle sizes stay as they are.

A test should pin down that the built grid is identical before and after. The cases worth covering come from the comments. Two brushes with one null should give three columns. Eight brushes with one null and five columns should give three rows. The test should check that the "no colour" button spans all columns in row zero, is `colCount * 26` wide and 24 high, and that brush buttons are 26 by 18. It should also check that each brush button's row, column and Tag match the array index. A case with no null entry should show that the column floor is one and that no wide button appears. A second call on a populated grid should add nothing.